Deleting a record opens a confirmation dialog, and the multi-delete path opens a selection form. These modal forms are never released after they close. Repeated deletions therefore leak window handles and resources. Each dialog should be cleaned up once its result has been read, and delete behaviour should stay the same.

In both delete handlers I create a talsaNorNew confirmation dialog, call ShowDialog, and then read BraneNo.gblnWarningConfirmInd. The multi-delete path also shows frmMultiDel and reads its gstrcolSelectedRecID before calling ActionOnDeleteRecord. A form shown with ShowDialog is not disposed automatically when it closes, unlike a form shown with Show. So each delete attempt leaves a dialog and its handles alive until the GC gets to it. I'll call Dispose explicitly after each ShowDialog returns.

Order matters. The confirmation result sits in a global flag, not on the dialog, so I can dispose objnofwarumsg straight after ShowDialog and before testing the flag. frmMultiDel is different: its gstrcolSelectedRecID is read inside the branch, so I must dispose it only after that branch finishes. A using block would be tidier. Explicit Dispose calls keep the edit small, though, and leave the existing if-structure alone. The trade-off is that an exception thrown inside ActionOnDeleteRecord would skip the dispose. A test should show that confirming and cancelling still behave as before, and that repeated deletes don't grow the handle count.